The Pad API discount path no longer compiles now that the login user model lives in a different namespace and its StaffId is no longer a plain int. Discount authorizations still need to record the logged-in staff member as the operator, or 0 when no one is logged in.

When a discount is authorized, this code builds an OrderDishOperationAuthorizerInfo and sets Operator to 0 if loginInfo is null, otherwise to loginInfo.StaffId. The login model has probably moved into the BusinessLogicCommon POSBiz models namespace, so this file needs that using directive to resolve it. StaffId there is probably a wider type than int, and Operator is an int, so the implicit assignment fails. I could widen Operator, but that would ripple through the authorizer DTO, its storage and the other int fields that take the staff id: CreatedBy, ModifiedBy, UserInfo.StaffId and RoleBiz.GetRoleDishOperation. Casting to int where the value is used keeps those contracts as they are.

The risk is that an id outside the int range would be truncated without any error, so I'm assuming staff ids fit. The null check still gives 0. The other Pad API services need the same namespace import and cast. A test should check that the authorizer's Operator equals the logged-in staff id, and is 0 when there is no login.